When a mailbox's journal reaches its size limit and the writer has to start a new journal, the new file does not land where it should. Today the search for a free name starts from the mail destination itself, so the new journal can take the mailbox's own path, and the writer's mail destination is then replaced by the journal name. The overflow journal should go to the next free name beside the existing one, "Box_Journal(1).nsf" next to "Box_Journal.nsf", and the mail path must stay as it was. Later mail would otherwise be written to the wrong database.

In `createJournalNSF`, when `p_IsLarger` is true, the overflow branch first sets `destPath` to `m_DestionationPath` and `tempPath` to that path's directory. It then loops while `destPath` exists, building `tempPath\<m_NSFFile>_Journal(n).nsf` with a rising counter. Finally it assigns the chosen name back to `m_DestionationPath`. Two things go wrong. If the mail destination does not exist as a file yet, which is the case for a base path such as "Box" with no extension, the loop never runs, so `destPath` stays the mail path and the journal copy is aimed at the mailbox. When the loop does run, the writer's mail destination is overwritten with a journal file name, so every later mail write goes into the journal.

I think the branch should not reset `destPath` and `tempPath` at all. Judging by how the loop builds names, the code before this branch probably already sets them to "<base>_Journal.nsf" and its folder; I still need to confirm that. With that start, the loop is right as it stands: the existing `_Journal.nsf` counts as taken, and the counter moves on to `(1)`, `(2)` and so on until a name is free. The assignment to `m_DestionationPath` goes away because the journal name is not the mail destination. Another approach would be to keep the reset and strip or replace the extension, but that repeats naming logic that already exists and still mixes the two paths. Dropping the reset and the write-back is the smaller fix, and it keeps the overflow search matching the non-overflow journal name. I'll update the comment so it says the search starts from the journal name and that the mail path is kept.

Edge cases: if `_Journal.nsf` and `_Journal(1).nsf` both exist, the loop has to give `(2)`, and it does because it only stops at a free name. The non-overflow path, and the later `if (!File.Exists(destPath))` block that probably calls `CreateCopy` with `destPath`, do not change. I should check whether anything else read `m_DestionationPath` expecting the journal name after overflow. Any such caller would now have to get that name another way.

For the test, the writer class `LN8_5Writer` is internal and its constructor needs a live Notes session. So I'll make an uninitialized instance and set `m_DestionationPath` and `m_NSFFile` through reflection. Then I'll put a fake object in the static `m_LotusNotesSession` that is both a `NotesSession` and a `NotesDatabase` and records the `DbFile` passed to `CreateCopy`. The test makes a temp folder holding an empty "Box_Journal.nsf" and points the mail path at "<folder>\Box". It calls `createJournalNSF(true)`, then clears the static session and deletes the folder in a `finally` block.

The test should check two things. The recorded copy target must be exactly "<folder>\Box_Journal(1).nsf". `m_DestionationPath` must still equal the original mail path. Together they cover both failures: the wrong start of the search and the overwritten destination.